Several test classes each carry their own copy of the steps that boot the game, start a seeded run, skip or pick a relic, and close the aiming tutorial before the first battle. The copies differ slightly in frame counts and checks. Tests should share one walkthrough so that a flow change is fixed in one place.

In this map test class, a private ToFirstBattle(seed) boots the game, waits 120 frames, clicks Play, sets StaticGameData.currentSeed, starts the run, skips the relic, waits 900 frames and clicks through the tutorial. The aiming tests have nearly the same helper, split into Boot and ToFirstBattle with the seed fixed at "1111111111". RelicBarTests has ToRelicChoice and ChooseAndGoToBattle, and the shared base's ToScenario repeats the sequence as well. The copies have drifted: one asserts the Battle scene and the others don't, and one waits 120 frames inside ToRelicChoice instead of after the boot.

I'm moving the flow into the World base class as separate steps: BootToTheMenu, ToRelicChoice, ChooseAndGoToBattle (which checks the Battle scene and then calls CloseTutorial), and ToFirstBattle(relic, seed), with the seed defaulting to a shared constant. I keep the boot separate from the run because RelicBarTests starts a second run from the menu after a loss. That test has to pass seed: null to get a random seed, and it needs a longer wait because the old leading 120 frames are gone. Here both tests call BootToTheMenu, then ToFirstBattle with their own seeds. The existing camera-position and MapShown assertions should still pass unchanged.